The offline FDK source adapter has to read its settings from the adapter property bag again. Those values now come back untyped, so the log path, storage path and storage type no longer reach the local storage feed. Without them, stored history cannot be opened.

InitFeed builds an FdkLocalStorageFeeding and sets its LogPath straight from Properties[BusinesAdapterProperty.LogPath]. It then calls InitFeedStorage with the storage path and storage type, passing false so the existing storage is opened instead of created anew. It relies on the indexer handing back values that convert to string and to the storage type on their own. The property bag probably now yields plain object values, so those implicit conversions no longer hold. The online FDK2 adapter's InitFeed and InitTrade hit the same problem with ExcludeMessagesFromLogs, TradeTimeKind and LogPath.

I cast each value at the point of use: string for the two paths and HistoryStorageType for the storage type. This keeps the fix local. Typed getters on the bag would be the other route, but that means touching every caller. The false argument and the RequestStatusEvent subscription stay as they are. One edge case: a wrongly typed entry now fails with an invalid cast rather than converting quietly. A test should check that InitFeed passes the configured log path, storage path and storage type through unchanged. Other adapters that read these properties still need a look.